When a player shares their game-over screenshot on Android, the share intent declares the image as JPEG even though the file holds PNG data. Receiving apps may mishandle it. The screenshot texture also lingers in memory after each share. The declared type should match, and the texture should be freed.

The share routine captures a `screenshot` texture, encodes it with `EncodeToPNG`, and writes the bytes to a file whose name never changes, so each share overwrites it. It then builds an `ACTION_SEND` intent and calls `setType` with "image/jpeg". The comment right above that call already admits the mismatch. Some share targets probably trust the declared MIME type when decoding or choosing a handler, so the type should say "image/png". I could switch to `EncodeToJPG` instead, but PNG is lossless and the saved file is probably already named for PNG, so changing the declared type is the smaller fix. I still need to check what extension the destination path uses.

Once the bytes exist, nothing else needs the texture. Calling `Destroy(screenshot)` right after encoding frees it. Without that, every share leaks one texture until the scene unloads. A test should check that the intent type is "image/png" and that the texture is destroyed after encoding.